Pressing Space in the DSME interface selection grid when no row is highlighted should leave the current choice alone. Today that case is not covered by the wizard page test, so a regression could silently change or lose the selected interface. It needs to be pinned down.

The existing test for DSMEInterfaceSelectionWizardPage enters the page, sets SelectedRow to 1 on the single CheckSelectionDataGridView found via Bus.Find, and checks that moving to the next page is allowed. It then checks that the device's InterfaceName ends up as "MABX-2". It never exercises keyboard input. The grid probably toggles or picks a row on Space, and the case where the user has cleared the highlight is exactly where an index of -1 or a wrong row could leak into SelectedRow.

I keep the grid in a local so I can reuse it. Then I call ClearSelection and deliver a Space key press. OnKeyPress is protected on Control, so I call it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. I do not try to synthesize real window messages, because that would be brittle in a headless test. The assertion is that SelectedRow is still 1. The later InterfaceName check should still see "MABX-2". The grid's key handling itself may need a look if this fails.